When the radio reports its equalizer settings back, only the first frequency slider's label (Label184) is updated, and only on the FT-991. The other value labels beside the EQ sliders keep stale text. Every label from Label184 to Label201 should show the radio's value, formatted the way dragging the slider shows it.

The read-back branch runs for bars 24 and up. It applies the value through CatBar on eq(bar - 24) and then only refreshes Label184, and only when bar is 24 and m is "991". It formats that label as "OFF" or Str(k*100) & "Hz". The sliders move, but the labels for the other bands and parameters are left as they were. I'll compute the index i = bar - 24 and read the slider's own Value after CatBar. Then I'll format according to i Mod 3: frequency is "OFF" or the value times 100 plus a band offset of 0, 600 or 1400 Hz, chosen by (i \ 3) Mod 3. Level is a sign plus two digits, and width is two digits. The label is found by name in TabPage9.Controls as "Label" & (184 + i).

This is meant to match what the Scroll handlers display, though I still need to confirm those handlers use the same offsets. Dropping the m = "991" condition means other models update their labels too. Str leaves a leading space, as in " 700Hz". A test should drag HScrollBar24 and 25, wait for the read-back, and check that Label184 and Label185 match the slider values. That relies on the handlers themselves not setting the labels.